The text formatting API is confusing and tied to GDI. In word wrapping, "Normal" is the option that actually wraps text, while "Wrap" keeps text on one line and cuts it at the layout rectangle. The alignment properties also take GDI's own alignment type. I want wrapping options whose names say what they do (Wrap and Clip) and renderer-independent horizontal and vertical alignment, so callers aren't misled or bound to GDI.

Today the GDI text format passes `format.Alignment` and `format.LineAlignment` straight through the overridden `HorizontalAlignment` and `VerticalAlignment` properties. That only compiles because the abstract properties are typed with GDI's `StringAlignment`. Once those become the library's own enums, this class has to convert in both directions. The simplest conversion is a direct cast to and from `StringAlignment`. That only works if the new enums have the same numeric values as Near, Center and Far. I need to check that when I define them, or explicit switches would be needed. The wrapping switch has a naming bug, not a logic bug. `WordWrapping.Normal` clears both `NoClip` and `NoWrap`, which is real wrapping. `WordWrapping.Wrap` sets `NoWrap` and clears `NoClip`, which is clipping, and a comment in the code has to excuse that. I'll keep the flag logic exactly as it is. I'll rename the cases to `Wrap` and `Clip` and reword the comment.

The enum definitions and the abstract base probably change alongside this. Other renderers and every caller that uses the old `Normal` or `Wrap` names will need updating. The old `Wrap` name now means something different, so each use needs a careful look, not a mechanical find-and-replace.

Tests should check that each alignment value round-trips and ends up as the matching `StringAlignment`. They should also check the flag state for each wrapping mode: `Wrap` clears both flags, `Clip` sets `NoWrap` and leaves `NoClip` cleared, and the first case still sets both.